Business-type state is stored as bare integers. Main.buzType gets 0 or 1, and elsewhere PayMode is hard-coded as 1, so a reader has to guess what each number means. These assignments should use named values, with no change to behaviour, so the code reads clearly and is harder to get wrong.

Here buzType is reset to 0 before the check. It is set to 1 only when Main.Props.DefaultBusinessType, as a string, is not exactly "Sales" under an ordinal, case-sensitive comparison. In that branch the captions also switch to services. The comment explains what 0 means, but the literal itself does not say it. A similar magic number is probably in the KOT invoice code, where PayMode = 1 stands for credit. I will replace the literals with casts from named enum members, BusinessType.Sales and BusinessType.Service, and PayMode.Credit in the other place.

I am keeping buzType as an int instead of changing its type. Other code probably reads it as an int, and changing the type would spread the edit well beyond these lines. The enum values must be exactly 0 and 1, and Credit must be 1, or the behaviour silently changes. A test should check that the stored numbers stay the same for "Sales", for a differently cased "sales", and for other values.